On the air master bill page, saving a new or edited bill is refused with an alert when its DRCode is unique, and a DRCode that duplicates another bill can get through. A save should be stopped only when the DRCode repeats another bill of the same air/sea type. The sea master bill page has the same fault.

Both save paths call oOBL.Obj_OrderBill.ISRepeat with AirSeaType and DRCode. Editing passes lMainKey so the bill is not counted as its own duplicate, and a new bill passes -1. Each path writes ErrorMessage into a script alert and returns False when the call returns True. The symptom suggests ISRepeat returns True when the code is acceptable (no repeat) and False when a duplicate exists, despite its name. So the check is inverted: valid bills are blocked and duplicates are allowed. I still need to read ISRepeat to confirm that, and to confirm that ErrorMessage is filled in on the failing branch.

I will negate the check at each call site rather than flip the meaning of ISRepeat. Other callers may depend on its current return value, and that needs a look before anything inside it changes. The sea page (FMSMBLSERec) has the same two calls and gets the same fix. Tests should cover four cases on both pages: a new bill with a unique DRCode saves; a new bill reusing an existing DRCode is blocked with the ErrorMessage alert; an edit that keeps its own DRCode saves; and an edit that takes another bill's DRCode is blocked.